Several actions in the chat bubble's right-click menu misbehave. Recalling a file message asks the server to remove the wrong net-disk entry, because the request carries the recall tip text instead of the file's name and address. Making a course from a selected range records the wrong messages if the range changes while the name prompt is open. Deleting a message clears it from the view, but it returns after a reload. Image OCR ignores whether a Baidu API key is configured. Each action should act on the message the user picked and respect the configured key.

In the recall path, the net-disk delete reads fileName, content and messageId from newMsg. By that point newMsg is the copy turned into the recall tip, so its content is the tip text, not the file's address. The original message, msg, still holds the real values, so I pass msg's fields to HttpRecallDeskpan. The affiliateType and affiliateId, which come from newMsg.isGroup and the chat ids, I leave as they are. For the course recording, the name prompt is not modal, and startTransTime is probably reset further down, before the user confirms. The callback reads the fields only when it runs. I copy startTransTime and endTransTime into locals before opening the prompt and let the lambda capture those. I don't try to make the form modal, because the rest of the flow closes it through HttpUtils.PopView.

Deleting a message currently calls RemoveMessage, FileUtils.WipeDelete and CollectUtils.RequestDeleteMessage, but never touches the local store. The row survives and the message comes back when history is reloaded. I add MessageObjectDao.Instance.DeleteMessage with mCurrentChatId and the message id, next to the other clean-up calls. I still need to check that DeleteMessage accepts a room id for group chats.

The OCR check passes a literal placeholder string to UIUtils.IsNull. That is never empty, so the "please configure" tip never appears, whatever is configured. The map bubble has the same flaw and gets the same treatment, reading Applicate.BAIDU_API_KEY. A test should check four things. A recalled file's delete request carries the original fileName and content. The course request uses the range chosen before the prompt opened, even after the range is reset. A deleted message is gone from the DAO. OCR shows the tip when the key is empty.